The UI test harness runs Mono's message loop on a single background thread. Now and then a control throws inside its own layout or painting while another thread has a message box open. That kills the loop and every test after it. The loop should survive such errors, and the thread should not start while the type is being initialized.

Right now the static field uiThread is set by a static initializer that calls StartUiThread. That method starts a background thread, builds a Control, creates its handle, signals made and calls Application.Run once. If Mono throws from inside that run, Application.Run returns by exception and the thread dies. The control's loop is then gone, and every later BeginInvoke on uiThread goes nowhere, so all later tests hang or fail for reasons unrelated to them. I plan to wrap Application.Run in an endless loop that catches any exception, writes it to Console.Error and runs the loop again. A test whose window broke still fails on its own assertions, and the exception stays visible in the output.

I also plan to make creation lazy. The field loses its initializer, and the method that builds MainForm starts the thread on first use with a null check. That keeps the blocking made.WaitOne and the thread start out of the type initializer, which probably runs next to the static App() constructor. A check without a lock is only sound if test setup calls that method from one thread, which I should confirm. A test should show that a window's layout exception leaves later BeginInvoke calls working.